When a match ends with no award, for example one entered without a stadium card, the result view's coin count has nothing to count, yet it never finishes and the coin panel stays up. A zero-coin result should end its count at once and the panel should close as it does after any other count.

ChangeCoinValue derives its step and interval from the difference between before and later. With at most 50 steps, changeValue is ceil(totalValue / 50.0f), so a difference of 0 gives no step, and its own summary admits that this means an endless wait with isChangeCoinValue left set. The count is probably driven by that flag, so anything waiting for the count to finish, such as hiding the result panel, waits forever. I want a zero difference to behave like a count that has already finished.

I could leave the coroutine right away on zero, but that would leave the flag set, and whatever watches it would still hang. Clearing isChangeCoinValue when totalValue is exactly 0 lets the usual end-of-count path run unchanged. Nonzero differences keep their current steps, and I also update the summary so it stops describing the hang. A test should open the result view with awards at 0, outside an invite fight, trigger the loss animation, and check that the panel is visible first and then inactive a few seconds later.